If two Unity rewarded videos are requested back to back, the game stays frozen after both ads close. Gameplay never resumes and the player is stuck. Also, the readiness check before showing a rewarded video looks at the default placement rather than the rewarded one. That can let a rewarded show go ahead, or be refused, based on the wrong ad. Both should behave correctly.

Today WaitForAd copies Time.timeScale into a local, sets the scale to 0, waits while Advertisement.isShowing, then restores the copy. When a second show starts before the first has finished, the second coroutine copies the 0 that the first one set. Whichever coroutine ends last writes back its saved value, so the scale can end at 0 and the game stays frozen. I could skip starting a second wait while one is running, but that couples the freeze to a single caller. Instead I keep a count of active waits in a field. Only the first wait saves the scale into a field, and only the last one restores it. That way any overlap, in any order, ends at the original scale. The counter must be decremented on every path that reaches the end of the coroutine.

Separately, the rewarded path calls IsReady() with no argument, which checks the default placement. I pass "rewardedVideo". The show call probably uses the same placement, but that still needs a look. A test should call ShowAdReward twice, advance the player, and assert that Time.timeScale is 1.